When a case sits at the "一级审批" (first-level approval) stage and a user opens the step editor to send it back, the form should name "执行" (execution) as the step it returns to. Otherwise users may send approval cases to the wrong stage.

The wanted behaviour is that returning a case from first-level approval goes back to execution. The step editor, FrmEditStep, is opened with Action = false to mean a return rather than a forward step. Its label lbl对应环节名称 should then read "执行" for a case whose 案件状态 is "一级审批". I still need to check how the form works out the previous step from the status. The mapping for approval stages is probably missing or points elsewhere, and I will fix it wherever that lookup lives.

The test should use a real case rather than a made-up row. It signs in, merges case 1100 from LoadEnforcementByID into the shared dataset, and sets its status to "一级审批". It then shows the form with EnforcementID 1100 and Action false, and asserts the label text is exactly "执行". It reads the private label through the existing Field helper.